In MP_Ball's throw code, the two path tweens are stored in locals named `tween` and `tween1Sec`. These names are confusing next to the duration values `tween1` and `tween2`. Give the locals names that say which leg of the throw each one is, so the sequence is easier to follow and maintain.

The throw builds two HOTween tweens on the ball's transform, each following a relative path from Path1 and Path2. It appends them in order to `ballSequence`, which calls `PostThrow` on completion, then plays the sequence. The locals are named `tween` and `tween1Sec`, while the durations passed in are `tween1` and `tween2`. So `tween` uses `tween1`, and `tween1Sec` actually uses `tween2`. The first name is generic, and the second reads as if it were tied to the first duration or to one second. Neither says the ball moves first along one path and then along the other.

I'm renaming them `firstMove` and `secondMove` rather than renaming the duration fields. The durations are probably fields set elsewhere, maybe in the inspector, and changing them would reach beyond this method. This is purely a rename: the parameters, the append order and the callback stay the same. Behaviour stays identical, so any check only needs to confirm the ball still runs both paths in order and that `PostThrow` fires once at the end.